Map code that needs the ground point under a screen position (a tap, the screen centre, a drag) has no shared way to ask for it. Callers need a single helper that gives the world point on the ground there and reports clearly when the map camera sees no ground at that spot.

MapScript already turns screen positions into map data in places such as getCameraBoundsCoords, and nearby helpers return null when nothing is found. What is missing is one plain query: which point on the ground layer lies under this screen coordinate. I plan a protected method that casts a ray from GUIManager.Instance.mapCamera through the screen point, masked to Constants.LAYER_GROUND, with a very large distance of 1000000. A Vector3 cannot be null, so I return a bool and pass the point back as an out parameter instead of using a sentinel value. The mask keeps dinos, buildings and other colliders from catching the ray.

The edge case is a ray that misses the ground, for example when the camera tilts past the map edge. In that case the method returns false and sets position to Vector3.zero, and callers must check the bool. Probably some callers should switch to this helper, and I still need to check which ones. A test should cover a screen point over ground, which returns true with the hit point, and one off the map, which returns false with zero.